Contract families cover leasing, installment and similar types, but not several that the business now handles. These are loans secured only by a registered pledge, investment agreements, purchases without indexation, and foreign-currency deposits. Such contracts need to be classified under their own family so that screens and reports can show and group them correctly.

The DogovorFamily enum currently ends at PlainLeasing = 9, and no value describes a pledge-registration-only loan, an investment contract, a purchase without indexation, or a currency deposit. Without them, these contracts fall under an unsuitable family, and the display helper shows "Неважно" for anything unmatched. I'll append Registration = 10, Invest = 11, KpNoIndecs = 12 and ValutniyDepozit = 13, each with an explicit number. The values are probably stored in the database, so appending keeps existing numbers stable, where renumbering or inserting in the middle would not. The KpNoIndecs spelling is unclear, but I'll keep it consistent wherever it is referenced.

The name switch in the other file gets cases for Registration, Invest and KpNoIndecs. ValutniyDepozit gets no case there, so for now it still falls through to "Неважно". Other switches over DogovorFamily, persistence mappings and any lookup tables still need a look. A test should confirm that each new numeric value round-trips and that the three named families return their Russian labels.